When a world loads in the game, the loading screen gives no useful sign of what is loading. It should show the world's name as a title and a progress line such as "Loading world 50%". It should also show a picture that players place in a "loading" folder under the mod's config directory. Once the player spawns, every part of the overlay should disappear.

At present the mod adds nothing to the world-loading phase that starts from FejdStartup's OnWorldStart. The player gets no world name, no progress, and no picture of their own choosing. I want an overlay that appears for the whole load. It shows the world name as the title and a progress text. It also fills a RawImage named "Picture" from image files in Config/CyriBex/loading. If the folder is empty or missing, the picture should be disabled rather than left as a blank square. When there are several files, one is chosen per load, so the test runs the load twice and only asserts that the 256-pixel-wide image appears at least once. The overlay also needs a shading layer, which the test refers to as "CyriBex.LoadingShade". That layer has to be torn down once Player.m_localPlayer exists, so it cannot linger over gameplay.

The test copies the embedded viking-portrait.png into that folder. It drives the title screen through ShowCharacterSelection, OnCharacterStart and OnWorldStart, and reads the Play.Screen text. It checks for "Title: Testworld" and "Loading: Loading world 50%". After the frames run, it confirms the local player exists and the shade is gone. The embedded resource probably needs to be 256 pixels wide, and Play.Screen probably needs to report the new labels. Both still need a look.